The two helpers that list the "get additional" fields of hierarchy elements and documents name their tuple parts Key and Value. We want lowercase key and value so callers use one consistent spelling. The yielded keys and values themselves must not change.

Right now GetHierarchyElementFieldsForGetAdditional and GetHierarchyDocumentFieldsForGetAdditional both return IEnumerable<(string Key, object Value)>. Tuple element names exist only at compile time; at run time they are still Item1 and Item2. So renaming them to key and value changes nothing about what is yielded. The element list still holds Craftsmen and Labels. The document side still reads lazily, uses "$" plus the property name as the key, and throws during enumeration for a null doc, as its summary states. What the rename does affect is source code that reads .Key or .Value from these tuples. That code will stop compiling and has to be switched to the lowercase names. Positional deconstruction still works. I probably prefer changing the two signatures over leaving them PascalCase and adapting callers, because the lowercase form seems to be the spelling the project settles on. That still needs a look across the callers.

Every place that consumes these enumerables needs checking and updating. A test should read the tuples through .key and .value and confirm the same keys and values come out as before. It should also check that the null-document case still throws only once enumeration starts.